The in-game tests check the aim circles (the marks on the cue ball's path while aiming) in only one test, and there the check is written inline as a lambda. Two other in-game situations never check them. One is the single-mission stage, whose room 2301 has the guide line. The other is a PvP match entered through room 2101's card, which also has the guide line. That match also never confirms that the intro shows the room's match time in minutes. If these break in those flows, nothing catches it. The tests should assert them wherever the room has the guide line.

Today one test in InGameJobTests checks the aim circles, and it does so with an inline lambda. The lambda takes the MeshFilter under CueController.Instant.objNextCircleLine, reads its mesh, and returns vertexCount / 4, or 0 when there is no mesh. Each circle is a quad of four vertices, so that division is the count. The test then asserts the count is above zero and later compares it as the cue turns toward a cushion. No other test looks at the circles. The single-mission test and the chat test both get to a state where the player is aiming, but they check other things.

I want the same check in those two tests, so I'll lift the lambda into a static helper, AimCircles, next to the other static helpers such as Tap. The existing test keeps its local Func<int> circles, now pointing at the helper. That way its later uses stay as they are, and there is one copy of the mesh-reading code. A local copy in each test would work too, but three copies of the same mesh lookup would drift apart.

In the mission test, the assert goes right after the wait for ShotWait and the 60-frame settle, next to the no-time-limit check. It comes before the hint button opens a popup, because I want the plain aiming state. The comment should say why circles are expected there: the missions' room 2301 has the guide line. The guide line is a per-room setting. In the lobby, room 2102 reads "3쿠션/노 라인" and shows its no-guide-line mark, while 2101 has no such mark. So the claim only holds for rooms that have it, and if circles were ever hidden in no-line rooms, a test on 2102 would need the opposite assertion.

In the chat test, after entering room 2101 and waiting for the turn to reach 1001, I'll check two things. The first is that the intro's uiTimeDescText reads "5분". The lobby's GameInfoUI shows the same 300 s as "5 분", with a space, so the intro text has to be pinned exactly and not assumed to match. The second is that AimCircles() is above zero. These checks must come before the chat button tap, so the chat list can't get in the way. I'll extend the header comment to mention M2. Both new assertions assume the earlier frame settling has finished building the circle mesh, which is the same assumption the existing test already relies on.